The event hookup asks the control for its connection point using an interface ID written out by hand as raw bytes. That ID can silently drift from the event interface it is meant to identify, and it is hard to check by eye. It should always match the event interface the sinks implement.

Right now Init builds riid from a 16-byte array passed to the Guid(byte[]) constructor. A comment warns that the constructor throws for any other length. That array is the only link between the request and the event interface, and nothing ties it to _DNikonCtrlEvents. I would rather read the ID from the interface itself with typeof(_DNikonCtrlEvents).GUID, so the interop declaration is the single source. The byte-length caveat then stops mattering, and I drop that part of the comment. I need to confirm that _DNikonCtrlEvents carries an explicit GuidAttribute holding the ID the control expects. Without one, .NET generates a GUID and FindConnectionPoint would fail.

The cast on pCP does nothing, because the out parameter is already typed IConnectionPoint, so I remove it. The failure path stays as it is: an exception from FindConnectionPoint leaves m_ConnectionPoint null, and the next add retries Init. A test should check that the requested riid equals the interface's GUID. It should also check that a failing lookup leaves both m_ConnectionPoint and m_aEventSinkHelpers null.